The system list view subscribes to several long-lived event sources but does not fully unsubscribe when it is torn down. These are the default collection view's change notifications, the alarm popup's property changes, and the configuration's added-fields collection. Closed or recreated views therefore stay reachable and keep reacting to events. Cleanup should release every subscription so the view can be collected and stops running handlers once it is gone.

At setup, the view hooks CollectionChanged on CollectionViewSource.GetDefaultView(this.DataContext) with an inline lambda that calls UpdateSystemTotals. A lambda like that can only be detached if it is kept in a field, so today it is never removed. The default view probably lives as long as the underlying collection, and the collection is held by LocalCache, so the subscription would keep the control alive. The teardown block already detaches SystemList_Changed from _systems and nulls it. It does nothing for AlarmPopup_PropertyChanged on LocalCache.Instance.AlarmPopup or for AddedFields_CollectionChanged on Configurations.AddedFields. Both of those are singleton-owned and would root the view.

I'll turn the lambda into a named method, DefaultView_CollectionChanged, so it can be unsubscribed. Storing the delegate in a field would also work, but a named handler matches the style of the other handlers here. In teardown I'll detach it from GetDefaultView(_systems) inside the existing null check, before _systems is cleared. This assumes DataContext is the same _systems instance, which I still need to confirm. The alarm popup and added-fields handlers get removed outside that check, because detaching is harmless even if they were never attached. A test should build the view, run its cleanup, raise each event, and assert that the handlers don't fire. A weak-reference check could also confirm the view gets collected.